The print folder class setup passes each property name through an explicit cast to Object before handing it to the LightweightProperty constructor. The cast does nothing and is just noise. The calls should read plainly, in line with the same cleanup of redundant casts elsewhere in the codebase, with no change in behaviour.

When the folder class builds PrintDefCount and PrintDefCountR, it constructs a LightweightProperty from the name, printIntegerType and the name again, cast to Object. The third argument is the access string that Folder.GetPropertyValue tests for. A string converts to Object implicitly, so the cast is probably redundant. I still need to check the constructor overloads. If some overload takes a string in that slot, dropping the cast would bind the call to it and could change what gets stored. If the only parameter there is Object, the same constructor runs and the stored value is the same string instance.

I will drop the cast at both call sites and leave the display labels and the priorities 300600 and 300595 as they are. The same cleanup is going into other files, such as the null checks and the conditional assignments. A test should confirm that both properties still resolve through Folder.GetPropertyValue by their names and return the expected counts.